Three spots in the incoming-message handling of the GPS code misbehave. Magnetometer calibration values are rebuilt into the "$MAGDATA" string with the wrong sign: every non-zero value comes out positive, and zero comes out as "-0000". A "$STEERDATA" line with no "dist=" or with a short value can throw out of the handler instead of being ignored. One error-logging path can itself throw while building its log message, so the real error may never get logged. Calibration signs should be kept, bad steer lines should leave the last distance error alone, and the logging should be reliable.

The calibration handler splits the data on commas and, for each value after the first, takes System.Math.Abs of the parsed integer. It then writes "+" when the result is above zero and "-" otherwise. Abs has already dropped the sign, so a negative input like "-12" becomes "+0012" and only zero gets "-". The existing comment even describes this as intended, but that is plainly wrong for calibration data. I'll parse the value signed, write "+" for v >= 0 and "-" with the absolute value padded to four digits otherwise, so "-12" becomes "-0012" and "0" becomes "+0000". I'll fix the comment to match. Values already longer than four digits stay unpadded, as now.

In the "$STEERDATA" branch, Substring(found + 5, 5) sits outside the try. If "dist=" is missing, found is -1 and the call reads from index 4. Either way, a line with fewer than five characters after that point throws ArgumentOutOfRangeException out of the parser. Only the Convert.ToDouble call is guarded today. I'll move the substring and the "nan" check inside the same try, so that any failure keeps the previous autosteer._dDistErr, matching the documented intent. Wrapping the whole block is simpler than adding separate index and length checks.

In the earlier catch block, the log message calls Data.Substring(found + 8). That is probably the very call that failed, or one that can fail on the same short input. It can then throw inside the catch and lose the log entry. I'll log just Data, the exception message and the stack trace. Tests should cover negative, zero and positive calibration values, steer lines with a missing "dist=", a short value, or "nan", and a malformed line that reaches that catch.